The error table in the Error utility uses bare integers like -1, 10000, 10002 and 10003. The HTTP layer and the init call site also compare and pass raw codes, and one place casts to int. Nothing ties a code the HTTP layer reports to the message this table gives it, so the two can drift apart without anyone noticing. The initialization flag is also misspelled. I want these shared codes named in one place and used the same way everywhere. Every code must keep its current number and message text.

Right now Initialize fills _ErrorDic with literal keys, guarded by a flag spelled _IsInitilized. Throw starts from the -1 entry and its "Unknown error" message. It switches to the caller's code only when that code is in the dictionary, so 10002 keeps its own code and message while an unknown code like 12345 falls back to -1. Elsewhere the init path calls Error.Throw(-1) directly. The XML response handler compares against (int)ErrorCode.XMLTokenInvalid, and that cast probably means ErrorCode is an enum today. So the meaning of a code lives in separate places with nothing linking them.

I'll make ErrorCode in SeldaLor.Service.Http expose plain int constants: Unknown, XmlStringNullOrEmpty, HttpException and TokenInvalid. The dictionary, Throw and the callers can then use the same names without casts. The Error file needs a using for that namespace, and the XML handler drops its cast. Could I convert the dictionary to an enum key instead? That would change the signature of Throw(int, Exception) and every caller. Int constants keep the public shape the same.

The main risk is values. Each constant has to equal the literal it replaces: -1, 10000, 10002 and 10003. If one doesn't, a key could silently move, or two names could share a number and the second Add would throw on a duplicate key. I also need to check that XMLTokenInvalid still compiles as an int comparison. It is probably a different code from TokenInvalid, so I won't merge the two. I'm leaving the other literals (-2, 404, 500, 10001, 10004–10006, 20000) as they are for now. While I'm here I'll fix the flag spelling and tidy a few local names in neighbouring files, without changing behaviour.

Tests should pin down four things. Throw with each named code returns that same code and its exact existing message. Throw with an unregistered code returns -1 and "Unknown error". Calling Initialize twice doesn't throw. The init failure path still packages a result carrying code -1.